When a skill file under res/skill.ccqq is malformed, loading it yields nothing. Trying to remove that skill set afterwards then crashes with a null reference and does not succeed cleanly. Removing a skill set whose load failed should work and report success, so broken data can be cleaned up.

In SkillSetSource, the removal path looks up the old skill set and then goes straight to oldSkillSet.mSkillSet to clear it. If a load failed, for example because the XML is truncated, LoadSkills returns null. The cached entry is then probably null too, so that member access throws. A guard just above returns false in some case, but it evidently does not cover a null oldSkillSet reaching this point. I'll add a null check for oldSkillSet alongside the mSkillSet check. That keeps the rest of the removal flow unchanged, so it can still finish and return true. I'm not rejecting the null entry earlier with a false return, because the caller wants cleanup to succeed.

The test should write a broken XML file such as "<skills" into the skill directory. It should then assert that LoadSkills("broken") returns null and that RemoveSkills("broken") returns true without throwing.